UI tests that drive the Mono file dialog are unreliable. The dialog opens in whatever folder Mono last remembered, and that folder may be gone. The tests also put their files straight into /tmp, which the dialog must list and which may hold thousands of entries. The tests should reliably pick the intended file and run quickly.

The helper that answers a file dialog reads the private "owner" field to get the Mono dialog. It puts the full path into fileNameComboBox and clicks openSaveButton. The dialog does not start in the file's folder, though. It starts in the folder Mono remembered in ~/.mono/mwf_config. If that folder no longer exists, which is likely with per-test temp folders, the dialog takes no path and the typed name is not resolved. So before setting the text, I'll reach the dialog's mwfFileView through PoleDialogu and call its ChangeDirectory(object, string) overload by reflection, passing null and the file's directory. Then the typed path goes into a dialog that is already in the right place.

The other cost is listing. Tests write files directly into Path.GetTempPath(), and the dialog enumerates whatever folder it opens, so a crowded /tmp slows it down. I'll add a public static helper that creates a fresh folder under the temp path in kontraktor-testy/<guid>. The report PDF, exchange-file, and document-attachment tests then use it, with fixed file names inside for the report and exchange files. Tests should still pass when the remembered folder is missing.